When an EDS assembly lists other assemblies as its members, the parsed assembly gets extra unused padding channels besides the members it takes over. An assembly whose member list contributes no bits also ends up with size 0 instead of its declared size. Both should parse correctly.

In the member loop, a name that resolves to a parameter becomes an assembly parameter. Any other name falls into the final else, which pads with read-only unused channels. A name that resolves to an assembly (cipasm not null) probably already has its members taken over elsewhere. But it also reaches that else, so every nested assembly adds padding on top of its real members. Changing that else to "else if (cipasm == null)" keeps padding for names that are neither parameter nor assembly, which is the case the comment describes.

Separately, the size from the member list always overwrites the parsed size field as uiParamSize / 8. When no bits are accumulated, that is 0. I only overwrite when uiParamSize is non-zero, so the declared size survives. The test should check that Assem102's parameters equal Assem100's followed by Assem101's, that its Size is 12, and that Assem103 keeps a Size of 2.